In the glue-detection point selection, the two X-range bounds are stored under misleading names: the X upper bound is called `thresholdZ`, so it reads as a Z limit. This invites mistakes in later edits. The names should state plainly that both values are X bounds.

In the selection loop, the code takes `Math.Min(lx, rx)` as `thresholdX` and `Math.Max(lx, rx)` as `thresholdZ`, then tests `p.X >= thresholdX && p.X <= thresholdZ`. The logic is right: both values are X bounds. The name `thresholdZ` is wrong, though, and it sits right next to `thresholdZLower` and `thresholdZUpper`, which really do bound Z. Someone changing the Z check could easily grab the wrong variable. I'll rename the pair to `thresholdXLower` and `thresholdXUpper`. That matches the existing Lower/Upper pattern used for Z, and it's a better fit than folding the expressions inline, because the comment above already describes the range in lower/upper terms.

This is a pure rename, so the behaviour stays the same. The `mx`, `my` and `mz` tests and the 0.02 minimum thickness are untouched. I still need to check that neither old name is used anywhere else in the method. A test should confirm that a point with X between lx and rx, in either order, is still marked, and that one just outside that range is not.